Calls that raise property-change notifications wrap each enum id in an explicit (Enum) cast, for example when Enabled or ValidationGroup changes. The cast adds noise and may draw analyzer warnings. These redundant casts should go without any change in which notifications fire or what they carry.

The Enabled setter only notifies when the value really changes, and then passes (Enum)ValidatorPropertyIds.Enabled to NotifyPropChange. The sub-object handler forwards changes under (Enum)ValidatorPropertyIds.ValidationGroup and keeps the original propChange attached. A ValidatorPropertyIds value converts to System.Enum implicitly through boxing, so the cast does nothing. Dropping it leaves the same boxed value being passed. The only risk is overload resolution. I need to confirm that NotifyPropChange has no overload whose parameter type would match the enum better than Enum does, such as one taking ValidatorPropertyIds itself. Otherwise a different method could quietly be chosen.

The same cleanup belongs in the related collection classes and other callers that use the same pattern, including the (MenuItemBase)null and (PopupToolBase)null arguments. A null with no cast needs more care, because it can make overloads ambiguous. So each of those calls still needs to compile against a single, unambiguous target. Behaviour should not change. A test should confirm that setting Enabled to a new value raises exactly one notification with the Enabled id, that setting the same value raises none, and that a sub-object change arrives under ValidationGroup with the original change still nested inside.